BridgeAI copies a transform's rotation, position and scale into local variables by building a new vector out of each x, y and z component. This happens in the drop handler, in the timed placement loop and in several placement routines. The copies are long and noisy, which makes it harder to see which values are world space and which are local. One routine also computes a scale value that is never used, which adds clutter and a compiler warning. I want these reads simplified so the placement logic is easier to follow, with the tweened placements behaving exactly as they do now.

Every place in BridgeAI that feeds a DOTween call takes a snapshot of a transform first. For example, it reads picks[i].transform.eulerAngles, builds a new Vector3 from its x, y and z, and then does the same for position and usually localScale. The drop handler does this for the object's own transform, and the placement routines do it for picks[index] or picks[i]. The snapshots then go to DORotate/DOMove, or to DOLocalRotate/DOLocalMove in the loop that copies local values. Within each block, the copies are two- or three-line near-duplicates.

The copies are not needed. Vector3 is a struct, so assigning transform.eulerAngles, transform.position or transform.localScale to a local already gives an independent value. Later changes to the transform cannot reach back into that local. Rebuilding the vector field by field only repeats the property getter three times. For eulerAngles that means converting the quaternion three times, and each conversion returns the same value. So a plain assignment keeps the exact snapshot semantics: the tween targets are still taken once, when the line runs.

In the timed loop that waits on WaitForSeconds and then walks picks from start to end, the scale local is computed but never read. That loop only rotates and moves placing[i]. I will drop that variable rather than simplify it. I keep scale in the two routines that declare it next to OnComplete callbacks, because the callbacks probably use it. Only the declaration gets simpler there.

I am deliberately not changing which frame each call reads from. The drop handler and the index-based routines use world eulerAngles and position with world-space tweens. The later loop uses localEulerAngles and localPosition with local tweens. Its comment warns that this only lines up when picks and placing share a parent frame. That mismatch risk is a separate question that needs its own look at the parenting set up through VehiclesParts. Folding it into a cleanup would hide a behaviour change, so every getter stays paired with the same tween variant it feeds today.

I also considered adding a small helper that returns a pose tuple from a transform. The sites differ in world versus local space and in whether they need scale, so a helper would need flags and would read worse than three direct assignments. Plain property reads are the most obvious form here.

Nothing outside this file should need to change, because only local variable initialisers are touched and no signatures change. To check the result, I would run each level's drop and placement sequence before and after and confirm that placing objects end at the same rotation, position and scale as their picks. That includes the level-2 path that parents under VehiclesParts[9] and the local-space loop. The build should also no longer warn about an unused local in the timed loop.